In the manual file name structure screen, an entry that is already in the list cannot be changed. The only option is to add another entry. Users want to double-click an entry, edit its separator or document property, and have the add button update that entry in place, shown as "Update".

Today `btnDocProp_Add_Click` and `btnSeprator_Add_Click` always create a row with `NewRow`, call `Rows.Add` on `Tables[2]`, then `AcceptChanges` and refresh the sample. The form already has `iRowSelected` starting at -1, but nothing sets or reads it for editing. So I'll wire a `DoubleClick` handler on `grdAdFileNameStruct` that records the focused row in `iRowSelected` and relabels both add buttons. Each add handler then reuses `Rows[iRowSelected]` when it falls within 0 to `Rows.Count` − 1, and otherwise creates a new row.

`Rows.Add` must run only when the row is still `Detached`, or adding the existing row again throws because it already belongs to the table. I keep the buttons' original captions from the constructor so a shared `ResetUpdateMode` can restore them and set `iRowSelected` back to -1 after each add. Without that, the next click would silently overwrite the same row again. A test should open the screen with sample "Document Number-Revision", double-click row 1 (the separator), enter "_", click the separator button, and check that the sample reads "Document Number_Revision". That confirms the row is replaced, not a new one appended.